The real-money purchase tests skip the shop the player actually uses. The refused-purchase test calls the shop manager directly for a coins product, so nothing checks the Extra tab: that its items show billing's prices, that each buy button reaches billing, or that the player sees the wait screen and then the failure screen. The restore-at-boot test rewrites a consumable product as non-consumable while the game loads. The tests should go through the Extra tab's buttons and screens, and restore should use a product that is really non-consumable in the data.

Right now `RealMoneyPurchaseRefusedByBillingGrantsNothing` calls `UdShopManager.Get.PurchaseProduct("com.example.run.coins_small", results.Add)` twice. It collects the callback results as two falses, checks the Purchase_Attempted/Purchase_Failed event pairs, and checks that the player has no "coins". That covers the manager. It does not cover J28's Extra tab. Nothing shows that the tab lists in-app products with prices from billing, that its buy buttons start a purchase, or that the purchase-in-progress and purchase-failed screens appear. A player buys through that tab, so the test should too.

I'm rewriting the test to follow that path. It boots, listens for the same two events, records how many first aid kits the player has, opens the store with the existing `OpenStore` helper and clicks "ExtraTab". It then reads the text of every `Text` object named "EntryPrice" and expects "0.99" and "2.99". For each of "EntryBuy" and "EntryBuy#2" it clicks the button and checks that `Host.HostRunner.Screen()` contains "purchaseInProgressLabel: Purchase in progress...". It runs the world for one second and checks for "purchaseFailedLabel: Purchase failed". Doing this in a loop also shows the shop still takes a second purchase after the first one fails. The event sequence check stays the same. The result list goes, because a button click gives no callback to collect.

What the test asserts about grants has to match the Extra tab's items. From the prices and the restore test, I take these to be a consumable first aid kit pack and a non-consumable coin doubler. The test checks that the first aid kit count is the same as before and that there is no "coin doubler". I compare the kit count with the recorded value instead of zero because the player may start with some kits. I'm reading the item names from the data, and I still need to confirm that the names passed to `NumItem` match it exactly.

`OwnedPurchaseRestoredAtBootIsRefusedByTheReceiptCheck` currently needs a workaround. The only in-app product was the consumable coins pack, so at boot the test starts a coroutine on `KoCoroutineLauncher`. It waits for `EsStaticData` to load and then sets `UdShopManager.GetStoreProduct("coins_pack_small").consumable = false`. This depends on timing and tests a setup the real data never has. With a non-consumable coin doubler in the data, I can drop the coroutine. The test gives billing a `com.example.run.coin_doubler` purchase through `GoogleIAB.StandInGrantPurchase` and adds that product to the title catalogue with an RM price of 299, which matches the 2.99 on the tab. The catalogue entry keeps the same form as before.

The restore assertions keep their form. The only error that mentions the product is "[UdShopManager] Unable to restore \"…\", receipt validation failed", and nothing is granted. I check both "coin doubler" and "coin_doubler", just as the old test checked both "coins" and "coins_pack_small", so the check holds whether the inventory uses the display name or the id. With the coroutine gone, `NonConsumable` and the `System.Collections` import are no longer used and can go.

The purchase test should pin down the two prices in their order, the in-progress and failed screens for each click, the event sequence of four, and that nothing is granted. The restore test should pin down the single receipt-validation error and no grant. I also need to check that the "#2" suffix is how the runner tells apart buttons that share a name, and that `OpenStore` leaves the shop on a screen where "ExtraTab" can be clicked.